When the server changes the push-notification option, the option window updates the wrong switch. The receive-message checkbox flips while the push checkbox keeps its old state. The push switch should follow the PUSH setting so the window matches what is actually stored.

In the handler that reacts to a push-option change, the code checks ZpSettingManager's PUSH value. If it is ON and _isEnable is false, it sets PUSH to OFF. If it is OFF and _isEnable is true, it sets PUSH to ON. In both branches it then writes _isEnable into m_Option_Game.m_ReceiveMessage.isChecked. That looks like a copy-paste slip from the receive-message handler. The stored PUSH value changes, but the visible push toggle does not, and the receive-message toggle is silently overwritten. The fix is to point both branches at m_Option_Game.m_Push. I am keeping the stray double semicolon, since it is harmless.

The test should broadcast NET_OPTION_CHANGE_FLAG with the MsgAlarm option set to false, then assert that m_Push.isChecked is false. Because the test now turns PUSH off, its cleanup also needs to reset settings.PUSH to ON along with RECEIVEMESSAGE and PROFILEIMGAE, so later tests start clean.